The event sink helper for `IObjectsWithWeekPatternEvents` has nowhere to keep the handlers a client attaches, or the connection cookie it gets when it subscribes. As a result, subscribing to events on objects with week patterns cannot be wired up or torn down properly.

Each of the six object kinds (dictionary, id, name, tags, user text, week pattern) needs its own handler slot for every Before/After Create/Delete/Modify event. That way, attaching a handler for one kind never fires for, or overwrites, another. The sibling sink helpers need the same per-event storage.

Today `IObjectsWithWeekPatternEvents_SinkHelper` declares the interface and carries a comment saying each object kind has its own delegate per event. It holds no state backing that comment, though: no connection cookie and no delegate fields. The class is partial and the event plumbing lives elsewhere, so whatever attaches handlers and advises the connection point probably expects to read and write these members by name. Until they exist, the helper cannot remember who is listening or how to disconnect.

The event surface is a full grid. There are three operations (Create, Delete, Modify), two timings (Before, After) and six object kinds (Dictionary, Id, Name, Tags, UserText, WeekPattern), which gives thirty-six events. Each already has a matching `IObjectsWithWeekPatternEvents_…EventHandler` delegate type. I will give the helper one public field per event, named `m_<Event>Delegate`, plus a public `int m_dwCookie` to hold the connection cookie returned when the sink is advised.

I could collapse these into a single shared delegate per operation, or a dictionary keyed by event name. I am not doing that, for two reasons. First, the comment already promises per-kind independence, and a shared slot would break it: attaching an `AfterModifyObjectWithName` handler must not also catch `AfterModifyObjectWithTags`. Second, separate strongly typed fields keep each handler's signature checked at compile time. They also follow the same naming pattern the surrounding code uses, so the provider side can probably test each field individually. The fields are public because another class most likely needs to assign and clear them and read the cookie. Narrowing access would only force accessor methods onto a hidden, sealed type.

Every delegate field starts out null, and `m_dwCookie` starts at zero before any advise. The interface method implementations should only invoke a delegate when it is non-null, so an event with no subscriber is a no-op. I still need to look at those method bodies to confirm they guard against null and dispatch to the field matching their own name. A copy-paste slip there, such as `BeforeDeleteObjectWithUserText` invoking the `…WithTags` field, would silently defeat the whole point. Removing the last handler should leave the field null again, so the provider can decide whether to unadvise. That decision probably depends on every field being null, so no field may be missed.

The same gap exists in the other sink helpers for this library. `ITimeBlocksEvents_SinkHelper` needs the same fields plus its own time-block Create/Delete/Modify events. `IResourcesEvents_SinkHelper` adds resource, schedulable-object and time-preferences events. `IAvailabilityPatternsEvents_SinkHelper` adds availability-pattern and schedulable-object events. Each gets its own cookie and one field per event in its interface, following the same naming. The event provider classes that populate these fields probably need checking so the names line up exactly.

A test should attach a handler to one event, say `AfterCreateObjectWithWeekPattern`, and check three things: only that field becomes non-null, raising that event invokes it, and raising the same operation for another kind does not. It should also cover detach, confirming that removing the only handler leaves the field null again. A round trip should show that the cookie stored on advise is the one used to unadvise. Running the same checks across all thirty-six events guards against mismatched wiring.